In the New factory method, the local that holds the freshly created data object is named `obj`, which says nothing about its role. A few other places in the tool also use generic names such as `o` and `temp`. Give these locals descriptive names so the code is easier to read. Behaviour must not change.

Right now New declares `object obj` and compares riid with the GUIDs of IGUD_TimeProgram, IGUD_TimeProgramLineData and IGUD_TimeProgramData. Depending on the match it puts a GUD_TimeProgram, GUD_TimeProgramLineData or GUD_TimeProgramData into `obj` and then passes `obj` to Marshal.GetIUnknownForObject to fill ppvObject. For any other riid it throws E_NOINTERFACE through Marshal.ThrowExceptionForHR. The only problem is the name. I'm renaming the local to `newObject` because it is always the object the factory has just created, and that matches the summary comment.

This is part of a wider rename of vague locals. Other files are getting the same treatment: `o` becomes `gucObject`/`gummObject`, `temp` becomes `newName`, and `obj` becomes `cellValue`. I'm doing the rename by hand and leaving the structure alone, with no switch or dictionary, because the goal is clarity without any change in behaviour. The declaration and all four uses in the method have to change together. Otherwise the else branch still throws before any use, and definite assignment still holds. No new test is needed. Existing tests that call New with each supported GUID and with an unsupported one should still pass.